Disposing the RFID and motor-control event providers does not reliably end their COM event subscriptions. Dispose simply hands off to Finalize, so whether sinks get unadvised depends on finalizer logic rather than on the explicit call. Other providers, such as the interface-kit one, end no subscriptions on Dispose at all. Calling Dispose should unadvise every sink still connected and release the connection point right away, so callers stop receiving events and COM references are freed deterministically.

Today both Dispose methods in this file call Finalize() and then GC.SuppressFinalize(this). So explicit disposal either leans on finalizer code or, depending on how Finalize resolves here, probably does not do the cleanup it appears to. Finalizer-style code is also the wrong place for deterministic teardown. I'd rather Dispose own the work itself. Under lock(this), and only when m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both fields. After that it keeps the SuppressFinalize call. The same block goes into every generated event provider, including the manager, key listener, weight sensor, encoder, pH, LED, stepper and interface-kit ones, so they all behave the same. I use lock(this) because the add_/remove_ accessors probably lock on the same object. That needs a quick check.

The null guard covers two cases. The first is a provider whose connection point was never created, probably because no handler was ever added. The second is a repeated Dispose, which becomes a no-op. One open question is what happens if add_ or remove_ runs after Dispose, since m_aEventSinkHelpers is then null. I'll check how those accessors initialise the fields. A test should add several handlers, dispose, and confirm Unadvise runs once per cookie and the connection point is released once. It should also confirm that a second Dispose does nothing.